The Awake setup in JControlledCar is hard to read. Nearly every scene lookup wraps the result of GameObject.Find in an `as GameObject` cast, and many wrap it in extra parentheses before reaching for guiTexture or guiText. Find already returns a GameObject, so the casts add nothing but noise across dozens of lines, including the level-1 tutorial block. I want these lookups written plainly so the initialisation reads at a glance and is easier to maintain. Nothing about how the car, HUD, pause menu, spawn points or tutorial prompts set up at runtime should change.

Awake does most of the scene wiring for the controlled car. It finds the hurt effect, the health bar and text, the pause and alert screens, the gun camera, the target circle, the level-complete text, the reverse button, five spawn points, the gun sphere and the hide-controls object. On level 1 it also finds seven tutorial prompts, and on other levels it finds only gametheme. Each of these goes through GameObject.Find followed by `as GameObject`. Where a component is wanted, the whole expression is parenthesised and then dereferenced with .guiTexture or .guiText.

The cause of the clutter is the cast itself. GameObject.Find is already typed to return GameObject, so `as GameObject` converts a value to the type it already has. It never changes the result. The parentheses exist only to let the cast bind before the member access. Both can go, and the component access can hang directly off the Find call, as in GameObject.Find("Health").guiTexture.

The null case needs checking, because `as` is sometimes used on purpose to get a null instead of an exception. Here that reasoning does not apply. If Find returns null, `null as GameObject` is still null. The old code and the simplified code both dereference that null in the same place, either on .guiTexture or on a following SetActive. So the failure mode for a missing object is identical before and after, and this cleanup neither adds nor removes a null check. That is intentional: changing error handling is a separate concern from tidying syntax.

Some casts look similar but must stay. Resources.Load returns a plain Object, so the `as Texture2D` on the pause and health textures does real work and remains. I also keep the ordering notes in the existing comments. buttoncalculations must run before each pixelInset assignment that divides by ydashval and zval, and the tutorial prompts must stay behind the currentlevel==1 check. I am not reordering anything. I also leave the oddities in the surrounding code alone: hidecontrols.gameObject and hurteffect.guiTexture.pixelInset are redundant self-references, and the level number is parsed from the scene name. Touching those would widen a purely mechanical cleanup.

The edit is confined to this file, and no other code depends on how these fields are assigned. The field types stay as they are: GameObject for playerwithgun, guncamera, spawn1 through spawn5, gun and hidecontrols, and GUITexture or GUIText for the rest. Because of that, no signatures or callers change. The one thing to confirm is that every remaining Find call still compiles when member access is chained straight onto it, which it should, since the return type is unchanged.

Verification is mostly "nothing changed." The project should compile cleanly. Loading level 1 should still show the theme splash and then the tilt prompt through waitfortheme, and the other prompts should start hidden. Loading any other level should still hide gametheme. On every level the pause screen, alert image, health bar, target circle, level-complete text, spawn points and hide-controls object should start inactive, and the shoot component on Sphere1 should start disabled. A quick check that the HUD insets still scale to the screen size would confirm that the buttoncalculations ordering survived the edit.